The Quasar command-line front end no longer builds against the current runtime and compiler libraries. Command-line parsing now comes from Mono.Options rather than NDesk.Options, and several shared enumerations have renamed members: platform and module targets, interpreter reset modes, run flags, profiling modes, file-location directories, code-generator targets and the server connection filter. The front end should build again and keep doing what it does today: install device engines, resolve device configuration files, run, compile, profile and transpile programs, and serve local-only remote connections.

This file is the driver behind most user-facing commands. It writes the Hyperion device list and any aggregated CUDA engine during install, picks a default platform target from the computation preference, runs programs through the DirectInterpreter or the CIL and C++ backends, prints profiling reports, finds `*.device.xml` files, and starts the remoting server. Each of these paths names members of shared enumerations, and those enumerations have been renamed in the libraries this file depends on. That is why it no longer compiles. The options library has also moved from NDesk.Options to Mono.Options, so the using directive has to change too. I expect the option-parsing calls to stay source-compatible, but I still need to build and confirm that.

Most of the renames map one to one, and the compiler-side files that change alongside this one use the same mappings. ModuleTargets.GPU becomes ModuleTargets.CUDA, which the remoting worker also uses when it picks Prefer_CUDA. PlatformTargets.CUDA becomes NVidia_CUDA, and the "unset" target that used to be Any is now Default, which matches the compiler's new initial PlatformTarget. The rest follow the same pattern: RunFlags.Silent becomes SilentMode, CodeGeneratorTarget.Any becomes Auto, ProfilingModes moves to ExecutionTime, MemLeaks and None, and the localhost-only filter becomes AcceptLocalOnly. The install switch's no-op branch for Any becomes Hyperion. Fixing the enum references in place is better than adding aliases or shims in the shared library, because the compiler and remoting code have already moved to the new names.

A few mappings are not one to one, and I want to be honest about them. Interpreter resets used to combine GPU, Profiler, SymbolTable and None. The renamed set has UnloadNativeModules and Default, and I see nothing that corresponds to the profiler and symbol-table flags. So the staged resets after a run collapse to Default, or to UnloadNativeModules combined with Default, and the OR of Default with itself is redundant. The comments still say "resets the GPU, profiler and symbol table". I need to check what Default actually clears before relying on this. Otherwise the profiling report, which reads di.Profiler after the reset, and the termination checks could behave differently from before.

The device-file lookup has the same problem. The old Drop and UserDrop directories have no distinct replacements here. Both map to StartupDirectory, which then appears twice in the mask. Runtime maps to BaseDirectory, and AssemblyDir and ApplicationDir become AssemblyDirectory and ApplicationDirectory. Meanwhile the compiler's own lookup uses QuasarSystemDir. I should check whether the two lookups now search different directories and whether a file that used to be found in a drop directory is still found.

One edge case in the aggregated CUDA engine needs checking as well. It is written only when more than one CUDA device is counted, and both the count and the per-device loop have to use the same renamed target. If only one of them switched to ModuleTargets.CUDA, the count would disagree with the devices emitted. The CPU fallback in the preference switch, which sets CPU plus NVidia_CUDA for GPU, also has to stay limited to an unset target, meaning Default, so that an explicit target is never overwritten.

For tests, I want an install run on a machine with zero, one and two CUDA devices. Only the two-device case should produce the combined engine block with one cuda-device line per ordinal. I also want to confirm that a program compiled with a GPU preference and no explicit target ends up with CPU plus NVidia_CUDA. Silent mode should suppress output through both the CIL and C++ runners, and the C++ backend should get the intended profiling mode for each of `profile`, `accuracy_profiling` and `detect_memleaks`. Finally, a device config should resolve from the assembly and application directories, and the local server should reject non-local connections.